When counter settings are copied from a source project into a project file, the source's second save setting is written into the target's first save setting. The target's second save setting never gets updated, and its first one can be overwritten with the wrong values. Each source save setting should update its matching target save setting.

The condition chains three calls with the non-short-circuiting | so all three always run. The first call passes sourceProject.ScanProfile?.SaveSettings with pi.ScanProfile.SaveSettings. The second passes SaveSettings2 as the source but SaveSettings again as the target. That is a copy-paste mismatch. Because the second call runs after the first, it can overwrite what the first wrote to SaveSettings with the SaveSettings2 counters, and pi.ScanProfile.SaveSettings2 is left stale. The comment above even documents the wrong behaviour, so I'll fix it along with the code.

The fix is to point the second call at pi.ScanProfile.SaveSettings2 and keep the | operator so every update still runs and the save is triggered if any of them changed. A null source SaveSettings2 probably still works as before through the ?. access, though I should check how UpdateCounterSettingsIfRequired handles null. A test should give SaveSettings and SaveSettings2 different counter values in the source. It should then check that each target setting gets its own values and that the bip is saved when only SaveSettings2 differs.